Reading a delivery-status report's attachments no longer compiles. The report-parsing helpers that search a report mail's attachments for the status part expect a collection type, but `Mail.Attachments` now gives a plain array. These helpers must build and work with the array.

Two helpers, the one that returns a report's header collection and `FindStatusAttachment`, take `reportMail.Attachments` into a local typed as `AttachmentCollection`. Then they loop up to `atts.Length`, index into it, and read `Headers.GetValueOfKey("Content-Type")` on each entry. `Mail.Attachments` now probably returns an `Attachment[]`, so these assignments no longer type-check. The simplest fix is to change the local type to `Attachment[]`. The loop already uses `Length` and indexing, and both work the same on an array, so the loop bodies stay as they are. I don't want to wrap the array back into a collection, because that adds a needless copy and keeps a type that is probably going away.

The rest of the project still needs a look for other places that use `AttachmentCollection`, or that call collection-only members on `Attachments`. A test should feed a report mail through both helpers and check two things. First, the status attachment is still found by its Content-Type. Second, a non-report mail still returns an empty `HeaderCollection`.